In the glasses and vision-correction scene there are two display glitches. When the detail view (the animation object and xijie) opens, the shuju1 data panel stays visible over it. After a reset, the view can still be blurred when it should be clear. Both make the demonstration misleading.

In the branch that activates aniObj and xijie, then calls imgMohu(true) and hides jingpianObjs and heiban, nothing touches shuju1. If shuju1 was visible before, it stays on screen over the detail view. Adding one more SetObjActive(shuju1, false) to that sequence fits the hiding that is already done there. I should check whether shuju1 gets shown again somewhere else when this view closes. If it doesn't, hiding it here could leave it hidden for good.

In the reset routine, imgMohu(false) runs first, and then slider.value = 20 is assigned. That assignment can fire onValueChanged, and the handler can turn the blur back on, which undoes the reset. I could reorder the calls, but the listener might still push its own state. Using SetValueWithoutNotify(20) sets the value with no callback, and _Distance is still set explicitly right after. A test should reset while the blur is on and confirm the blur stays off and the slider reads 20.